Three small faults need fixing. First, the "last wake-up" status text drops whole days: after a gap of more than a day, the minutes shown are far too low. Second, when the update file is launched, the process object is never released, which leaks a handle each time. Third, the snooze interval for repeated notifications keeps doubling past its intended maximum, so dismissed notices can return much later than designed. The display should fold days into minutes, launching should clean up after itself, and the interval should stop exactly at the cap.

The status line builds its minutes from span.Hours * 60 + span.Minutes. TimeSpan.Hours only covers 0–23, so any whole days in the span are silently lost. A gap of one day and five minutes reads as "5 mins". Adding span.Days * 24 * 60 would work, but casting span.TotalMinutes to int is simpler and already truncates the fraction. The seconds part can stay as span.Seconds. The comment also needs to mention that days are folded in. A test should check that a span of 1 day, 1 h, 5 min and 30 s shows 1505 mins and 30 secs.

For the update launcher, the Process is created and started but never disposed. I wrap it in a using block. Disposing the Process object only releases our handle and does not end the launched program. If Start throws, the existing catch still logs the error, and using disposes the object on that path too. The launch should still happen exactly as before, with no arguments.

The notification backoff only doubles while m_SecBetweenCPNotif is below MAX_SEC_BTWN_NOTIF. The check happens before the doubling, so the last step overshoots: from 300 it reaches 38400. I keep the guard and clamp the product with Math.Min, so the sequence ends at 21600 and stays there. I also correct the comment that lists the steps. A test should dismiss repeatedly from 300 and check that the value never goes above the maximum.